The generic pop-up does not appear reliably. After its object has been switched off, whether by closing the pop-up or by anything else that deactivates it, later requests go through the same singleton. These cover the timer, maxed-out, custom comment, not-enough-coins, coin purchase and generic message pop-ups. They set up texts and buttons but leave the panel invisible. Each of these requests should always bring the pop-up on screen with its content. Otherwise players miss purchase prompts and messages.

Every activate method on GenericPopUPHandler configures its children: each switches Comment3_text off, and most also switch Comment2_text off. None of them touches the handler's own gameObject. The class is a Persistent singleton, so callers reach the same instance each time. If that object has been deactivated, the child toggles and text changes all land on a hidden hierarchy and nothing shows. The laser power-up treats its object the same way, activating itself in turnOnLaser. That makes self-activation the natural pattern here, rather than expecting every caller to enable the pop-up first. Callers are spread across the game and some probably do not know about the pop-up's state.

So I make each public entry point call gameObject.SetActive(true) first, before its child toggles. That covers activateTimerPopUp, activatemaxedOutPopUp, activateCustomisedComment, activateNotEnoughCoinsPopUp, activatecoinPurchasePopup and activateGenericMessage. Activating an already active object is harmless. One detail needs care. If activation runs OnEnable logic on the handler or its children, that logic must not undo the child states set in the same method. Placing the call first keeps the method's own settings last. I still need to check whether any other show-path in the file or elsewhere bypasses these methods, and whether closing the pop-up deactivates the object. A test should open any of these pop-ups after the handler object has been disabled and assert that it is active and showing the passed title.